Enemy abilities do nothing in battle. When a wave appears, its enemies' attributes (retribution, stronger attack at low hp and the like) never come into force. The hooks those attributes rely on are either never called or called at the wrong moment: an enemy's own hurt hook and its hook on damage dealt to the team never fire, nothing runs when the enemies' round ends, and the before-attacked checks act on the team's hits instead of on the enemy's attack. Enemies should behave as their attributes describe, so boss and special waves play as designed.

Today ShowWave creates an EnemyInstance per enemy of the wave and stops there, so no EnemyAttribute is ever activated. DamageEnemy runs the _beforeAttackedFunctions before each team hit and may cancel it, then applies skill changes, defence, modifyAttackValueDelegate and GetHurt. It never calls the enemy's own enemyData.pmiHurt. MakePlayerGetHurt only asks the skills to alter damage and ignores enemyData.pmiAlterToPlayerDamage. The enemies' round checks _canEnemyAttackFunctions and the skills' separate-attack event, then hits the team, and nothing runs after the closing wait.

The attributes I need to bring in show where these hooks really belong. RetributeEA's PerformEnemyAttackFunction now takes an EnemyInstance, a ref bool and a ref float, which is the VoidDelegateEIBoolRefFloat shape. It returns its stored damage when the enemy attacks, so the before-attacked hooks should probably run in the enemies' round, next to the can-attack checks and sharing performAttack and additionalSeparateTime, and not in DamageEnemy. IncreaseAttackWhenLowHPEA subscribes to pmiHurt and pmiAlterToPlayerDamage, so both delegates need a call site. I considered routing everything through SkillInstance's existing events, but those belong to the team's skills. The per-enemy delegates on enemyData are what the attributes already use, so I call them directly: pmiHurt after GetHurt, and pmiAlterToPlayerDamage after the skills' alteration and before the isTesting return, so damage previews include it. The enemy can be null there, so I guard for that.

Activation happens in ShowWave after every instance of the wave exists, so an attribute sees the full wave when it starts. Deactivation goes in EnemyInstance's OnDestroy. Before activating, I also build CaveBossFightSceneScript.realTeam with NUM_BATTLE_ROW slots, each holding a null enemy where the wave has fewer enemies. The first four slots become battleBackground.teamSummon1 to teamSummon4. That reads indexes 0 to 3, so NUM_BATTLE_ROW must be at least four, which I still need to check.

The attributes also reach for a set of members on the battle scene. There is a one-time function run just before the next enemy hit. I clear that field before invoking it, so the function can set a new one. I add after-round and restore-data lists with add/remove methods, a status counter array sized by StatusConstants, BoardEventObjects, notDoFuncInMoveGem, the team list and hp-bar transform, a status-icon factory and a screen-colour flash. AddExecFunctionInIdDelegate overloads run a call after a delay through Util.CallWithDelay. setNoDelayWhenEnemyIsDone stays empty, because this round loop keeps no wait of its own for it to drop. Hook lists are iterated over ToArray copies so a hook can remove itself while running. IncreaseAttackWhenLowHPEA does that with pmiHurt, and multicast invocation already works on a snapshot, so that case is fine.

One edge case to keep in mind: the after-round functions run only when the loop reaches its final wait. RetributeEA clears its total there as well as after each attack. The summary comment at the top of the class and the comments on ShowWave and DamageEnemy have to describe the new order of hooks.

Tests should pin down several things. Activating a wave activates each enemy's characteristic once. A team hit is no longer cancelled by a before-attacked hook, while a before-attacked hook that clears performAttack does stop that enemy's attack. A hit that takes an IncreaseAttackWhenLowHPEA enemy below its threshold doubles its attack exactly once. pmiAlterToPlayerDamage changes both real and test damage. The one-time function fires on a single attack only. The after-round list runs once per completed round. A wave smaller than the row count leaves slots with a null enemy without errors.